In the shadow script, the raycast layer mask field is called layerMaskGun, but it actually selects the ground and water layers that the shadow is projected onto. The misleading name makes the shadow logic harder to read and maintain. It should be named for what it selects, with behaviour unchanged.

The Ombre script builds a mask from layers 4 (water) and 9 and stores it in layerMaskGun. The raycast casts downward from one unit above the object, with a maximum distance of 20, to find the surface under it. Nothing about that mask concerns a gun. The name was probably copied from another script, and it suggests a weapon-related filter when the mask is really the surface under the shadow. The fix is a rename to layerMaskGround, so the mask value, the raycast arguments and the distance handling all stay exactly as they are.

The field is private and used in only two places here, its assignment and the Physics.Raycast call, so the rename stays inside this file. Alongside it, MyGame's wait2sec becomes waitTime, since that timer compares against 1f rather than two seconds. The test to pin down is simple: the project still compiles, and the shadow still tracks water and layer 9 exactly as before.